Several local variables in this form's code have unclear or inconsistent names. In the tab-drawing handler, the font, brush and tab text are held in Font1, FontB and Tabname. In the random-send loop, the picked row index is num_i. These names hide what the values are. They also clash with the lowerCamelCase used elsewhere, and with the names used for the same ideas in related files, where row is the grid row being sent. I want descriptive, consistent names throughout, so the code is easier to read and maintain. Behaviour must not change.

The tab-drawing handler builds a StringFormat centred both ways. It then creates a bold copy of e.Font as Font1 and a red SolidBrush as FontB, and reads the tab's text into Tabname. It draws that text into the rectangle from GetTabRect and disposes all three objects. Font1 and FontB are capitalised like types and say nothing about their role, and Tabname breaks camelCase. In the random-send loop, num_i is a random row index between 0 and 39. It is used to test the selection checkbox in column 2, read the command from column 5, read the HEX flag from column 1 and read the delay from column 3. The name num_i is especially confusing because the same block also uses num, which indexes the grid list.

The fix is a pure rename. In the drawing handler, Font1, FontB and Tabname become font, brush and tabName. In the loop, num_i becomes row. That matches the name the Ctrl+digit handler in a sibling file now uses for the same idea. I keep sf, r and cmd as they are, since they are short but not misleading and are not part of this cleanup. Lowercase font is a local distinct from the form's inherited Font property, because C# names are case-sensitive. That is legal in C#. Nothing in the method needs the form's Font, and e.Font is still reached through e, so the new name is harmless. I could restructure the handler to use using blocks for disposal, but that changes its shape rather than its names, so I leave it.

The edge cases are only about getting every occurrence. All six uses of num_i in the loop must change, including the one inside the int.TryParse call for column 3. If one is missed, the build fails rather than silently misbehaving, which is reassuring. The Dispose calls must now refer to font and brush so that both objects are still released. The comments in the loop describe behaviour, not names, so they need no edits.

No tests exercise WinForms drawing here. The check is that the project compiles and that the app behaves the same. Tab captions should still be drawn bold, red and centred. A random-send run should still skip unchecked rows, send checked rows with their HEX setting, and sleep for each row's own delay, with empty, non-numeric or negative delays giving no gap.